Code comments across the project cite spec sections such as "§7", "§7.1", "§10.3" and "§15.2", and VISION.md step numbers. Those references no longer help a reader: they point into documents that aren't kept in step with the code. The comments should explain themselves in plain words, with no section markers, while still describing the behaviour.

In ThumbnailMaker, the comments that carry spec references are the class summary, the Width summary, the SaveFull summary and the comment above the partial-file-plus-atomic-rename writer. The markers are §7, §7.1 and §10.3. Each sentence already says what matters without them. The class resizes to a detail-grid JPEG named by content hash and leaves existing thumbnails alone. Width is 320 and the height follows the aspect ratio. Existing frames are left alone. The shared "Skipped (already in catalog)" folder can ingest identical copies in parallel. So I can drop the parenthetical markers and change no other wording.

The same cleanup runs through the cleanup and video files. There, references like "step 2" or "VISION.md §6 #2" get short paraphrases where the sentence would otherwise lose meaning. Here it is pure deletion. None of this touches code: the Width constant, SaveFull's signature and the write logic stay as they are. No test is needed beyond confirming the build. Afterwards I'd search the project for any remaining "§" so the change is complete.